The PDF viewer test host can only build blank pages and a simple form, so search and password-protected documents cannot be tested. Searching also highlights matches without bringing the current match into view or moving the page number. I want text search that scrolls to and follows each match. I also want tests that cover search, ink annotations saved in the document, form data export and protected-document loading.

Today the test host can make blank PDFs of given page sizes and a one-page form with a "Name" text field. None of these has any text, so a search test would find nothing. There is also no way to get a password-protected file. I want a helper that takes one string per page and gives each page a 300 x 400 size. Each page gets a Type1 Helvetica font under /F1 and a content stream that writes the text at (50, 300) in 24 pt. A plain string in a Tj operator means the caller has to avoid parentheses and backslashes. That is fine for test strings like "Valve one". A second helper reopens a finished PDF with PdfSharp in Modify mode, sets a user password, and sets a separate owner password made from the same one, then saves. I open the bytes again rather than building the document protected from the start, so it works on top of any existing maker such as MakePdf.

On the viewer side, the search manager's CurrentMatchChanged event only triggers a redraw of the highlights. I subscribe a second handler to it, and unsubscribe it when the manager is swapped. That handler finds the enclosing CalvaRo and asks it to scroll the match into view, centred only when the match lies outside the viewport. It then sets PageNumber. The tests should pin the match count across pages, the zero-based index, PageNumber 3 after going to the next match, and a wrong password that fails with no pages loaded.